The messaging group fault handler in the users view model detects the "call ID already exists on module" fault by comparing the operation status against a bare number, 106. That comparison is opaque and easy to break. It should use the named status value, so readers can see which fault is meant and the check stays correct if the numbering is refactored.

The handler checks whether the exception is a FaultException of ModuleOperationServiceFault. If so, it compares Detail.OperationStatus with the literal 106. On a match it adds an inline warning under the "MessagingGroupFault" key, using the CallIdAlreadyExistsOnModuleServiceFault resource, and returns true. The magic number says nothing about what it means. The property's type probably already maps 106 to an ItemExists member of ModuleOperationStatus, but I still need to confirm that its value really is 106. If it isn't, this "cleanup" quietly changes which faults get the inline warning.

I'll compare against ModuleOperationStatus.ItemExists rather than keep the number behind a local comment or constant, because the enum is the type the fault already carries. No other branch or the AddFault call needs to change. A test should raise a fault with ItemExists and assert the warning is added and true is returned. It should also raise a fault with a different status and assert it isn't handled here.